The standard creep's spread-shot projectiles fly in the wrong directions. When a creep fires its angled shots (the side shots offset by a few degrees, and the paired shots fanned left and right), each projectile's facing ends up depending on where the hit point sits in the world rather than on where the creep is aiming. Shots go off at odd angles that shift with the creep's position on the map. The side shots should leave the weapon pointing at the aim target, turned by their intended yaw offset, so the fan pattern looks the same wherever the creep stands.

In the firing branches of CreepBehavior_StandardCreep, each offset shot first builds an offset rotation from _projectileAimer, lerps _projectileHelpTransform (or _projectileHelpTransformTwo) to it with t of 1.0, moves the helper to the creep weapon's position, and then assigns `.right = hit.point`. That last assignment overrides the rotation just set, as the existing comment notes, and it treats a world position as a direction. The projectile's local X therefore points from the world origin toward the hit point, not from the weapon toward the target, so the angle depends on where the creep stands.

My fix computes a real direction, `_projectileAimer.position` minus the helper's position, and rotates it around world up with Quaternion.Euler by the yaw each branch intends: 10 degrees for the single offset shot, +25 and -25 for the pair. I keep the offset rotation and lerp lines as they are. The `.right` assignment still overrides them, so they stay redundant, but removing them is a separate cleanup. I considered making the offset rotation itself correct, but it passes localRotation.x and .y, which are quaternion components, into Euler as though they were angles, so going through it would mean fixing that as well. Writing `.right` from an explicit direction is simpler and easier to read. The two-shot branch has to subtract _projectileHelpTransformTwo's own position.

There are edge cases. If the aimer sits at the weapon position the direction is zero and `.right` becomes undefined. Yawing around world Y also assumes the projectiles travel roughly level. A test should place a creep away from the origin and check that each projectile's right vector lies at the expected yaw (10, +25 or -25 degrees) from the weapon-to-aimer vector. It should also check that moving the creep does not change those angles.